The solver records which technique produced each step by assigning bare numbers such as 40, 41, 42, 64, 65 and 98 to mTechnik. Nothing near these assignments says which technique a number means, and in some places the trailing comments name a different technique than the step actually is. This makes the BUG, BUG-Lite, uniqueness, chain, subset and trial-and-error steps hard to read and easy to mislabel when new techniques are added. Every step should name its technique explicitly, and the number it reports should stay exactly the same.

Right now every technique routine writes a literal into mTechnik. In the BUG routines of this file that means 40 for the single-extra-candidate case (info code "010"), 41 for the two-cell variants ("022", "023", "024"), and 42 for the "030" case. BUG-Lite uses 64 and 65, and the two-set disjoint elimination uses 98. The same pattern runs through the other solver files: 45/46 for unique rectangles, 51/52 for types III and IV, 47 for the unique loop, 1 and 3 for the singles, 22/29/43 for naked subsets, and 150 for trial and error. The readers of mTechnik only see a byte, so a typo such as 41 where 42 was meant compiles and runs silently.

The chain code shows the actual harm. Its switch on iAnzChain has comments like "Wings badly", "X-Wings Branch Line" and "Multi-Coloring deep" next to 33, 62 and 84, and the step there is a single chain of length 4, 6 or 8. The numbers were probably reused or renumbered at some point, and the comments were never updated to match. Nothing in the code can be trusted to say what a number means, short of the table that maps it to a name for display.

I want each assignment to read as the technique it reports, so I am replacing every literal with the matching member of the LoesTechn enum: BUG_I, BUG_II, BUG_III, BUG_LITE_I, BUG_LITE_II and TwoSetDisjoint here, and UniqueLoop, SingleChain4/6/8/x, Unique_I through Unique_IV, HiddenSingle, NakedSingle, NakedPair/Triple/Quad and TrialError elsewhere. One option is to change mTechnik's type to the enum itself. That would ripple into every place that stores, compares or maps the byte, and possibly into saved or displayed data. So I am keeping mTechnik a byte and casting with (byte) at each assignment. That keeps the change purely cosmetic and local to the writers, and it still puts a name on every step. A static class of byte constants would also work, but an enum groups the techniques and lets me switch on them later.

The key requirement is that nothing observable changes. Every enum member I use has to carry exactly the number it replaces: BUG_I must be 40, BUG_II 41, BUG_III 42, BUG_LITE_I 64, BUG_LITE_II 65, TwoSetDisjoint 98. The same holds in the other files, such as SingleChain4 = 33, UniqueLoop = 47 and TrialError = 150. I need to check the enum definition member by member rather than trust the names. Every value must also fit in a byte, and 150 does. The ZM_INFO codes and ZM_INDEX assignments stay as they are; only the technique identifier's spelling changes.

I also need to sweep for any remaining literal writes to mTechnik, and for places that compare mTechnik against a number. Those readers would benefit from the same treatment, though they can follow separately. The stale chain comments go away with the literals. The note about "technique 61" further down in the chain code still refers to a bare number and deserves a look.

A test should run a set of puzzles that trigger each of these techniques and assert that the reported technique byte matches the expected numeric value. It should also assert the enum-to-number mapping directly for every member used here, so that a later reorder of the enum cannot shift the values unnoticed.